The AI target-selection code does not build: the three places that check whether an intent targets the current player compare its IntentTarget to a value of the wrong type, so the code that picks fiefs and army leaders fails to compile. These checks should compile against the player-group values the AI decision system already uses, with targeting behaviour unchanged, so the AI can be built and run again.

When an intent targets the current player, the fief search and both army-leader searches take that player's Fiefs or ArmyLeaders and filter them with CurrentPlayerTargetDecisions. They ignore playersToFocusOn in that case. Otherwise they go down the opponent branch with OpponentTargetFiefDecisions or OpponentTargetLeaderDecisions. The guard for this is `intent.IntentTarget == IntentTarget.CurrentPlayer`. The AI decision types now take a PlayerGroup, and intent targets are probably typed as PlayerGroup too, so the comparison against a separate IntentTarget value no longer lines up. The fix is to compare against PlayerGroup.CurrentPlayer in all three places.

I could bring back a separate IntentTarget enum, or cast between the two, but that keeps two parallel enums that would drift. PlayerGroup is already what IAIDecision.AreRequirementsMet takes, so one enum is simpler. The opponent branches stay as they are. The new value at the end of the enum (Any) looks unrelated to these checks, but I should still confirm that the declaration of IntentTarget on AIIntent really is PlayerGroup. Nearby files are getting similar compile fixes, such as qualifying Match as AIIntent.Match, so the whole project needs a build. A test should check that an intent targeting the current player returns only that player's fiefs and leaders filtered by CurrentPlayerTargetDecisions, and that any other target takes the opponent path.